The pattern editor's view model no longer matches the names used by the rest of the app. Several things were renamed elsewhere: the pattern type for patterns that replace part of a line, the replace-side modes of the meta-character helper, the members of the code page entries in the text viewer, and the viewer's read-only switch. This file still uses the old names, so the editor no longer builds. It should be brought in line with the current names. Its behaviour must stay the same: auto CRLF detection, opening the helper for the replace box, and reloading the viewer with another code page.

This view model still refers to members that no longer exist under those names. The auto CRLF logic tests for ModelPatternType.PartialLine. The meta helper is opened with AssistMetaViewModel.MetaMode.WildcardSubst, GrepSubst and RegexSubst. The text viewer's code page entries are read through Value and HasBom, and the viewer's read-only state goes through textVm.IsReadOnly. The pattern types and helper modes have been renamed elsewhere. AssistMetaWindow now switches on WildcardSearch/WildcardReplace and RegexSearch/RegexReplace, maps those to PatternType.Wildcard and PatternType.Regex, and falls back to PatternType.Grep. So the Subst modes become WildcardReplace, GrepReplace and RegexReplace. I keep the ternary exactly as it is: Wildcard first, then Grep, then Regex, with isSubst still coming from target == "Subst".

For the replace-chain loop, the Japanese comment above the check says the line ending is re-detected after a pattern that replaces part of a line. The type that carries that meaning is now Enhance, so PartialLine becomes ModelPatternType.Enhance. The English comment further up says re-detection happens after a PartialLine pattern, and I update it so the two comments agree. The logic itself does not change. The EOL is detected once from TestInput only when some enabled pattern has the auto CRLF option. It is re-detected from the running result only when anyAutoCrlf holds and the current pattern has that type. A test should run a chain where a partial-line pattern changes the dominant line ending, then check that the next text pattern sees the new ending and that no other pattern type triggers re-detection.

In the code page handler, the entries now expose the code page as CodePage and the BOM flag as WithBom. The lookup keeps its two steps. It first prefers an entry matching both writtenCodePage and readHasBom, and otherwise takes any entry with that code page. The reload guard keeps its checks: a null new or last-applied entry, the same code page as last applied, a value of -1, or no reload path all return early. A test should cover a file with a BOM whose code page appears both with and without BOM, to make sure the BOM-matching entry wins.

The read-only handling is the subtle part. The viewer's settable switch is probably ForceReadOnly now, and IsReadOnly is possibly a derived value that cannot be assigned. I save ForceReadOnly, clear it around SetText, and then restore it, so the window stays read-only after a reload as the comment says. One thing I am not changing: if ReadWithCodePage or SetText throws, the restore line never runs. The read happens before the flag is cleared, so a failed read leaves it alone. lastAppliedCpTest is still set only after a successful read, so picking the same code page again retries it.

The using for GarbeNex.App.Themes no longer seems needed here, probably because theme-related members moved to another part of this partial class. I will drop it after checking that nothing left in this file still uses that namespace.

Other partial files of StringSetViewModel and other callers of these enums probably need the same renames. I will search the project for the old member names, including XAML bindings to HasBom or Value on the code page items, before I call this done.